The scene-tree actions, starting with the shader dissolve action, still use the old names for their internal completion state and for the behaviour status they report. The shared status enumerations now use a different naming, with a success/failure vocabulary, so these actions no longer match it. Every action must use the new names consistently and report the same running, success and failure outcomes it reports today, so that nothing changes for designers or for preview mode.

In the dissolve action, OnStart marks the context Complete and returns at once in preview mode. Otherwise it turns the dissolve keyword on, bumps a non-positive duration to 0.1 and writes it back to the field, and sets the status to Enter. OnUpdate only does work while the status is Enter. It computes perc from the elapsed time over duration, and once perc goes past 1, or in preview, it marks Complete, skips the threshold write and calls ctx.Clear. Otherwise it lerps DissolveThreshold across ctx.range. It returns Running while Enter and Done for anything else.

This is a rename with no change in behaviour. Enter becomes RUNING, Complete becomes COMPLETE, Fail becomes FAILURE, and BehaviorStatus.Done and Fail become Success and Failure. The spelling RUNING looks odd, but it has to match whatever the enum declares, so I use it as is. I keep every return shaped the same way. Here "Running if RUNING, else Success" means any status that is not RUNING still counts as finished, as before. Where other actions test for COMPLETE explicitly, they keep doing so. The three-way mapping in the conditional action is kept, with FAILURE mapped to Failure. The same substitution is needed in every scene-tree action, the camera tween and the curve mover included, along with anything else that references the old names, which still needs a search. Tests should check that the project compiles and that the outcomes are unchanged: a preview run finishes on the first update, a run mid-duration reports Running, a finished run reports Success, and the untilSuccess=false case reports Failure.